When a PayTran's pay date is changed through the update endpoint, the FinTran entries created for the old pay date are not removed. They stay behind next to the newly created ones, which leaves stale or duplicate financial transactions. Editing a pay date should leave exactly one set of FinTran entries, dated on the new pay date.

The update action runs usp_UpdatePayTran first and only then calls DeleteRelatedFinTranEntries(id). That method loads the PayTran with FindAsync and deletes FinTran rows that match its description and date only. By then the row already holds the new pay date, so the delete looks for entries on the new date. The entries on the old date are never matched and survive. CreateFinTranEntries then adds a fresh set for the new date.

The simplest fix is to run the delete before the stored procedure, while the row still holds the old values. Capturing the old row separately and passing it in would also work, but moving the call is enough. There is a catch with FindAsync: it leaves the PayTran tracked. A later lookup in CreateFinTranEntries would probably get that stale tracked entity back instead of the updated row. So the delete should load the row untracked. I should confirm that the delete still runs inside the same transaction as the update, so a failure rolls everything back.

A test should change a PayTran's pay date and check two things: no FinTran entries remain on the old date, and the entries on the new date exist exactly once.